The vendored public-holiday/date library lives under the PrisaRia.Date namespace, but its code is Nager.Date. Bring it back under the Nager.Date namespace everywhere so it matches the library it is, stays recognisable, and can be compared with or swapped for the upstream package.

Today the holiday code, meaning DateSystem, CountryCode, the holiday type enum, the Model, Contract and Extensions namespaces and the Catholic and Orthodox providers, is all declared under PrisaRia.Date. Selmelio.Core imports it by that name, and so does this test file. In the weekend assertion for CountryCode.CA, the test also calls PrisaRia.Date.Extensions.DateTimeExtension.IsWeekend by its fully qualified name. I want every one of these namespaces to read Nager.Date instead. I'll rename them directly rather than add aliases or type forwarders, because nothing external should depend on the PrisaRia name.

Once the declarations move, every consumer has to follow. That covers the using directives in Selmelio.Core and here, plus the fully qualified call in the test, which a using change alone would not fix. The tests themselves don't change in behaviour. They still assert the New Year's Day observance, the AddBusinessHours result and the Canadian weekend check, so passing them confirms the rename resolves cleanly. Other references to PrisaRia still need a search, for example in project files or docs.